The ASIO audio manager reads the driver's buffer size before the driver is initialized, so the reported size is not valid yet. The driver's reset requests are also ignored. Buffers need the real size, and driver resets need to trigger a rebuild.

Today the setup reads ManagedAsio.BufferSize and only afterwards calls ManagedAsio.Init. ASIO reports buffer sizes only after init, so MaxSize probably comes back as 0 here. The code treats a MaxSize of 0 as "no size reported" and silently falls back to 512 samples, which can differ from what the card wants. The fix is to move Init so it runs before the BufferSize query. The 512 fallback stays for drivers that still report 0. The SetSampleRate(48000) call still comes after Init, as before.

The second bug is in the ASIO message handler. The case that signals CriticalResetAre is keyed on SupportsTimeCode. A real reset request from the driver therefore never reaches the reset thread. That case should match ResetRequest instead. Its body only sets the event and returns, so the rebuild keeps happening outside the driver's own callback.

It still needs a look whether SupportsTimeCode should now fall through to the default answer. A test should pin two things: _bufferLen equals the driver's MaxSize after init, and a ResetRequest message signals the reset event.